After the Postfix anti-spam settings are reset to defaults, the view keeps showing the old state: the settings-enabled state and the conflict indicators for each option stay as they were. The view should refresh right away so stale conflict markers don't mislead the admin.

The reset action clears OldSettings, replaces Settings with a fresh PostfixAntiSpamSettingsViewModel built from PostfixAntiSpamSettings.GetDefault(), and empties ConflictingItems. IsSettingsEnabled and the many Is…ConflictVisible properties are probably computed from that state rather than stored. Nothing raises change notifications for them, so bindings keep their old values. Setting Settings may raise its own notification, and ConflictingItems may raise collection events, but the derived booleans get no signal.

The fix is to call NotifyPropertyChanged with IsSettingsEnabled and every conflict-visibility property once the reset is done. I pass them all in one call, since the helper seems to take several names. Wiring each property to collection-changed events would cover more cases, but it is a larger change. The risk is leaving one out, so I check the list against the class's conflict properties: the enable flags, high/medium/low spam action, body and subject, and the three report flags. A test should fill in conflicts, run the reset, and check that each of these properties raises PropertyChanged and now reads false.